Many calls to CheckAlreadyEvent and ExecEvent in the sub-window form code, and in several other game and form files, pass bare numeric event IDs such as 132, 135, 178 or 9. Nobody can tell from a call site which event is meant, whether two sites refer to the same event, or whether a number is a typo. Every call site should refer to its event by a meaningful name. That makes the code readable and lets people find all uses of one event. The game must behave exactly as it does now.

In this form class, many screens fire a one-time tutorial or explanation event the first time they open. The pattern is always the same: if !apdat_.CheckAlreadyEvent(n), then apdat_.ExecEvent(n). The number n is a raw literal. Examples are 210 when select_agreePlan is set, 132 and 175 around the management plan screen, 135 for TYPE_AREA_INFO_FROM_M, 137 for TYPE_GUEST_INFOALL, 136 for the recipe list, 134 for TYPE_STORE_INFO_TOP and 138 for TYPE_CLERK_ALL. In one place a check against 178 is guarded by gota_new, followed by an unconditional ExecEvent(9, apdat_.save_.strs[0]). One call site already uses AppData.EVENT_PLAN0, so the named form exists for some events and not for others. That mix is what makes the literals stand out.

The trouble is purely readability and maintainability. Event 132 is fired from two places, and only by comparing numbers can you see that both refer to the same "first manage plan" event. The same goes for the other files: 203 in the procession logic, 207 for the one-seat state, 71, 72 and 173 in the pumpkin shop, 20, 21 and 22 at the ending, and 188 and 189 for generation popularity. I want every ID to go through AppData as a constant. Each name should say what the event is for: EVENT_INIT_HOUSE_PLAN, EVENT_FIRST_MPLAN, EVENT_2STORES_MPLAN, EVENT_FIRST_AREA, EVENT_NEW_FS, EVENT_FS_START, EVENT_FIRST_GUESTINFO, EVENT_FIRST_RECIPE, EVENT_FIRST_STOREINFO, EVENT_FIRST_CLERKALL, and so on.

Putting the constants in AppData, next to EVENT_PLAN0, follows the convention the code already uses. The obvious alternative is an enum, but ExecEvent and CheckAlreadyEvent take ints, and the IDs are probably also indexes into saved event state. An enum would force casts or signature changes across the project for no behavioural gain. Constants in one place keep every call signature unchanged.

The main risk is assigning the wrong value to a name. Every constant must equal the literal it replaces, because these IDs probably key into save data that records which events have already run. A shifted value would replay or suppress tutorials on existing saves. I need to check each definition in AppData against the original number: 210, 132, 175, 135, 178, 9, 137, 136, 134 and 138 in this file, plus those in the other files. Events 188 and 189 are used in opposite orders in the older branch and the else branch, so the names must keep that ordering intact. The surrounding logic has to stay exactly as it is: the nowStoreNum == 2 condition, the else-if, and the gota_new guard.

I also need to add the constants to AppData itself. The other files that use literal IDs need the same treatment, including the debug menu's 17 and 18 and the processing code. After that, a search for ExecEvent or CheckAlreadyEvent with a numeric argument should come back empty. Any remaining literal would be one I missed.

Since behaviour must not change, a test should pin the numeric values: assert that each AppData.EVENT_* constant equals its former literal. Beyond that, a build plus a quick run through the first-time screens is enough. That means the management plan, area info, guest info, recipe, store info and clerk list screens. Each tutorial should appear once on a fresh save and not reappear on an existing one.